The VAT return closing code is full of explicit casts that do nothing. The `(int)` sits in front of every `InsertValues_ID` call that creates a `ustva` record. The `(decimal)` sits in front of every `GetNullsafeInt("Steuersatz", 0)` read. These casts add noise and trigger redundant-cast analyzer hints. They also make readers wonder whether a narrowing or rounding conversion is hidden there.

I want these casts gone so the code says only what it means. Behaviour must stay identical: the same IDs are stored and the same tax rates are compared and summed.

The closing logic in the `PeriodenAbschluss.Umsatzsteuer` namespace creates the `ustva` header row in three places. Each does it by calling `dbConn.InsertValues_ID("ustva", ...)` with the date, period, year, tax type, interval and SKR parameters. Each of the three wraps the result in `(int)` before assigning it to `uStVAID`. Further down, the payment loops over `zdtZahlung`, `zdtZahlungEU` and `zdtZahlung2`, and their inner `zdt` loops, read `Steuersatz` via `GetNullsafeInt("Steuersatz", 0)` and cast it to `(decimal)`. So does the `zeilentauschAktiv` branch that fills `satz`.

Neither cast converts anything meaningful. `GetNullsafeInt` yields an int. In C#, int to decimal is an implicit conversion, and it is exact for every int value, so the explicit `(decimal)` only restates what the compiler already does. For `InsertValues_ID`, the return type is probably already int, since the same cast is being dropped at a call in the Datev key class that inserts into `datevsteuerschluessel`. If it were long or object, removing the cast would fail to compile and not silently change behaviour. So the compiler settles that question. I still want to glance at the method signature to be sure no overload resolution shifts.

I could change `GetNullsafeInt` to read the rate as a decimal, which would look more "correct" for a tax rate. That would change semantics, though. A column holding a fractional rate would then keep its fraction where today it is truncated or fails, depending on how the reader handles it. That matters here, because `zsteuersatz` and `steuersatz` are read in the matching loops and `satz` feeds the line swap. Any such change deserves its own decision and testing. This task is strictly about removing no-op syntax, so I leave every read and every comparison exactly as it is.

There are few edge cases, because nothing at runtime changes. A NULL `Steuersatz` still yields the default 0, which becomes 0m just as before. The `zsumme` reads with `IsDBNull`/`GetDecimal` are untouched. The three insert sites keep their parameter lists and their `isNew = true` handling. I will keep the odd indentation of the continuation lines, with its trailing whitespace after the `satz` assignment. Reformatting would bloat the change without benefit.

The same cleanup is worth doing across the solution in one sweep, so analyzer hints drop everywhere at once. Besides the Datev key insert, the personnel module has its own redundant casts. These are the `((int)1).ToString()` in the shift-plan copy query and the `(ZephirDate)` in front of `GetZephirDate` for entry and exit dates. Its conditionals also carry `(Guid?)`, `(int?)` and `(DateTime?)` casts that newer C# target-typed conditional expressions make unnecessary. Those rely on the project's language version supporting target typing. If it did not, the compiler would reject them, so a clean build confirms it.

For verification, the build succeeding is the main guard. Beyond that, a test should close a VAT period through each of the three insert paths and check that the returned `uStVAID` matches the new row's key. It should also run a payment aggregation where `Steuersatz` is present for some rows and NULL for others. Such a test pins down that rows with the same line, column and code number still merge. It also checks that the stored sums and rates come out identical to the current behaviour, including the swapped-line path when `zeilentauschAktiv` is set.